The customization screen misbehaves in several ways. After the screen is disabled and enabled again, its sliders stop working. Only the first page of the player's inventory is listed. Fast category clicks can fill the item list with results from the wrong category, and a failed inventory call is never reported. Choosing "None" in one category strips every worn item and colour instead of only that category's. Loaded wardrobe recipes are never released from memory. Moving the muscle slider overwrites the lower weight set by the weight slider. Each of these should behave as a player would expect.

The UI listeners are attached in Start and detached in OnDisable. Start runs only once per object, so when the screen is disabled and then enabled, the sliders stay unsubscribed. Moving the detach into OnDestroy matches it to the one-time attach. Re-attaching in OnEnable would also work, but it would need Start's setup to be split apart. A test should disable the screen, let a frame pass, enable it, open the body category, set the height slider and check that the height DNA follows.

LoadCategoryItems is async void and makes one GetInventoryAsync call, so only the first page comes back. It also writes straight into the ItemsContainer children after the await. I will read every page by following HasNext and GetNextAsync into a single list. Because nothing can observe an exception from an async void method, I will catch EconomyException, log it and return. For overlapping clicks, each call takes a number from an itemsLoad counter. After the awaits, the call stops if a later load has started since. Cancellation tokens are another option, but a counter is enough because only the newest load should write. A load that is overtaken has already hidden the children, and the newer load does the same, so nothing is lost. A test should put more items in the inventory than fit on one page, with the shirt item at the end, and check that the Shirt category lists "None" and "T-Shirt".

ClearWardrobeItem clears every wardrobe slot and every shared colour, whatever the category. I still want the clean reset that ApplyDefault gives, so I will keep the clear-all and then put back what does not belong to the category. The category's recipe addresses come from the economy configuration, from items whose custom data has a Category equal to categoryId. A recipe is named after its address, so any worn recipe whose name is not among those addresses is kept. Those are set again after ApplyDefault, and then the character is built. Only colours whose name starts with the category id are cleared. Matching on that prefix is probably only as reliable as the colour naming, and I should check it against the real colour names. The existing test has to change. After choosing None it should now expect the default shirt and pants, the hair still worn, and a single remaining shared colour, "Skin".

In LoadWardrobe the Addressables handle is never released, so every recipe stays in memory. I will keep handles in a dictionary keyed by the recipe's wardrobeSlot. When a newly loaded recipe takes a slot, the handle that held that slot is released first.

The muscle handler sets lowerWeight to the slider value, which overrides what the weight slider set. Lower weight should follow upper weight, the way the weight slider sets them, so I will copy the current upperWeight value into it. The slider test then expects both upperWeight and lowerWeight to stay at 0.3 after muscle is set to 0.9. The other muscle-driven values should still equal 0.9.

The camera's SmoothZoom has the same overlap problem as the category loads. Each scroll starts a coroutine while earlier ones keep writing orthographicSize. That class gets its own zoom counter, and an older coroutine exits once a newer one has started. The newer zoom captures the size already reached as its starting point. The doc comments in this class also need updating to describe the new behaviour.